For dates outside its period, the calendar treats Wednesday and Friday as days off and every other weekday as a working day. Outside the period, Saturday and Sunday should be the days off, so that working-day checks match an ordinary week.

In the calendar class, IsWorkDay has a fallback branch for dates that fall outside the calendar's period. That branch returns false when DayOfWeek is Friday or Wednesday, and the comment above it says the same. The cause is simply the wrong pair of days in that condition. I'll change it to Saturday and Sunday and correct the comment to match. I won't rework the branch into a table of weekend days. A two-day check is clear enough, and the in-period logic stays untouched.

The test should use a fresh RCalendar with New set to true, so that early-2000 dates fall outside its period. 1 January 2000 was a Saturday and 2 January a Sunday, and both must not be work days. The 5th and 7th were the Wednesday and Friday the old code treated as days off. They must now be work days, which pins the regression in both directions.